The order file browser no longer builds, because the order file dialog it opens has moved out of the RalbeRio.Sales namespace into the new UI.Order namespace. Opening, adding and editing order files from this browser needs to work again as it did before.

When the browser opens a record, it creates the voucher dialog by its full name, RalbeRio.Sales.OrderFileDialog, inside a using block and passes it APrimaryId. For a new record, meaning APrimaryId of 0 or less, it then takes its input values from TaxYearFilterCombo. The Sales UI classes are being regrouped into sub-namespaces, so the order dialogs now live under RalbeRio.Sales.UI.Order. That makes the fully qualified name here wrong. The fix is to point the constructor at RalbeRio.Sales.UI.Order.OrderFileDialog and to add a using for that namespace, which matches what the sibling browsers are getting.

I am only fixing the reference. The dialog's lifetime, the RecResults.Cancelled default and the input-value logic stay as they are. Other callers are being updated elsewhere; for example, some dialog handlers now expose DialogResult in place of dialogResult. This file probably needs a look for similar renamed members. A test should check that opening an existing record and adding a new one with a tax year selected both still bring up the dialog.